Uploading with NetUtility.Ftp's Write fails when the stream passed in cannot seek, such as a decompression stream or a network stream. Today such a stream is rejected before any data is sent, so callers must first copy the whole content into a buffer just to upload it. Write should accept a forward-only stream and upload whatever it yields from its current position to the end. Streams that can seek should keep behaving as they do now. The goal is to upload piped or generated content directly, without an extra copy.

In Write, the request is set up with UseBinary and then ContentLength is set to stream.Length. After that the request stream is opened, and there is already a branch on stream.CanSeek for the reading part. The comment above the assignment says a stream that cannot seek must already be at its start, so the intent was clearly to support such streams. But reading Length on a non-seekable stream throws NotSupportedException, and that happens before GetRequestStream. So the upload aborts right at the length declaration, and the later CanSeek branch is never reached for those streams.

The smallest fix is to read Length only when CanSeek is true and declare 0 otherwise. A forward-only stream has no length to give, and the copy loop probably reads until the end of the stream anyway, so the declared value probably does not limit what gets sent over the FTP data connection. I would still check that the copy loop reads to the end and does not count down a byte total taken from Length. I prefer this over buffering the stream into a MemoryStream to learn its size, because that would bring back exactly the copy callers want to avoid, and large uploads would have to sit in memory. The seekable path should keep using stream.Length, so its behaviour does not change. I will reword the comment: a non-seekable stream has no length to declare and is read from wherever it stands, so the caller must hand it over positioned at the start.

Edge cases: a non-seekable stream that has already been partly read uploads only the rest, and nothing can rewind it. That is the stated contract, not something to fix here. An empty non-seekable stream should simply produce an empty file.

The test needs a real transfer, so I will run a small FTP responder on loopback on a background thread. It answers 220, USER, PASS, PWD, PASV (pointing at a second listener), STOR and QUIT, replies 200 to anything else, and collects the bytes from the data connection. For the input I will gzip "hello" into a MemoryStream and decompress it through a GZipStream, which is a non-seekable stream with no length. The test asserts that the server thread finishes within 5000 ms and that the received bytes decode to "hello". Both listeners are stopped in a finally block, and stopping them makes the blocked server thread fall into its catch.